When the race card loads a race's entry list, the racers' highest and lowest competition scores and the predicted line formation are not worked out again for that race. The three entry-list views can then show stale or empty values. Both should be derived freshly from the loaded entries every time.

Right now this block fetches `_ShussoHyo` with `GetShussoHyo` for the chosen day, venue and race. It sorts the list by `_SORT_COL` using `ShussohyoMergeSort1`, which runs from index 1 because slot 0 is unused. Then it calls `SetShussoHyo` for views 1 to 3. Nothing in this path recomputes the score extremes or the line prediction. Anything that depends on them probably keeps whatever an earlier race left behind.

I'll call `CalcKyosoTokutenMaxMin` straight after the fetch. A maximum and minimum don't depend on order, so it doesn't matter that this comes before the sort. I'll call `SetNarabiYoso` after the sort and before the display loop. The prediction probably depends on the sorted arrangement, and `SetShussoHyo` needs both results ready before it draws.

I still need to check that both routines skip slot 0 and work from index 1 to `UBound(_ShussoHyo)`. A test should load one race and then a second race with different scores. It should check that the extremes and the line prediction follow the second race and not the first.